The data dictionary form (frmDataTable) has no automated coverage. Nothing checks that it lists the database tables, shows a table's fields, or builds a correct SELECT from the ticked fields. A regression test is wanted so that breakage in this screen gets caught.

The data dictionary form fills cbo_TableName with table names and lv_List with field rows. The field name sits in sub-item 3. cmd_MakeSQl_Click builds SQL from the checked rows and the chosen cbo_SQLType, then writes it into txt_SqlEdit. I plan to drive it the way the other database tests do: open it with Mis.Open, find controls with Mis.Get, and call the private handler with Mis.Call. I will put it in the "database" collection so it shares the fixture and does not run in parallel against the same data. I will also assert the combo contains I_Customer, which confirms the table list loads.

The list view holds 31 rows by default. The fields fcSellNo and fnTotal, and the table name R_SellDetail, appear in the expected SQL, so the default selection is probably that table. That needs a check against the fixture schema. The order of the selected columns may follow the list order, and I don't want to depend on it, so the test accepts either ordering. I will pass the produced SQL as the assertion message so a failure shows it. The test closes the form at the end. No production code changes.